The string property setters in this record class compare `value` against null by casting it to `(object)` first. Other entity classes in the project do the same, or cast the argument passed to `ArgumentOutOfRangeException`. The casts do nothing for `string`, and they make the guards harder to read than they should be. The setters should read cleanly and stay consistent across the entity classes. Behaviour must not change: Id still refuses null, the other fields still accept null, and over-length values still throw with the same messages.

Each setter in this class guards its value before storing it. Id throws `ArgumentOutOfRangeException` on null and on any length over 36. ProjectLeader and ContactPhone reject non-null values longer than 50, State rejects more than 1, and CheckUser and CreateUser reject more than 20. Null passes through for all of those. Every check is written `(object)value == null` or `(object)value != null`. For a `string` the cast changes nothing here. `string` overloads `==`, but its operator also returns true only when both sides are null, so the reference comparison and the overloaded one agree. The cast is just noise.

I'll drop the `(object)` casts and compare `value` with null directly. I'm not rewriting these as `string.IsNullOrEmpty` or some shared length helper, even though the repeated pattern invites it. `IsNullOrEmpty` would quietly start treating the empty string differently. The comment on State says an empty string is accepted, and the Gcid comment in a sibling class says it allows an empty value. A helper would also touch far more than this cleanup needs. The short-circuit `&&` still protects `value.Length` and `value.ToString()` from null, and the Id setter still throws before it reaches `Length`. That matters because the comment says GetHashCode and Equals depend on `_id` never being null.

The same pattern appears in the sibling entity classes, which all need the same pass. Some use the `(object)` cast in the condition. Others cast the argument passed to the exception constructor, which is redundant because `string` converts implicitly to `object`. Any remaining classes with either form probably still need a look, so the codebase ends up consistent.

Tests should pin down the behaviour. Setting Id to null throws, and so does a 37-character Id, while a 36-character GUID string is accepted. Null is accepted for ProjectLeader, State and CreateUser. State accepts an empty string and a single character but rejects two. A value one character over each limit throws and leaves the previous value in place.